On the creditors account status page (AlacaklilarHesapDurumu), setup stops if any account group (HesapGrubu) has no oran value. The page should still load and list those groups in the account group dropdown instead of failing partway through initialization.

Right now each entry in HesapGrubuList becomes a dropdown pair keyed by (int)s.oran.Value. A group whose oran is null throws on Value, so the AddRange never finishes. SelectedHesapGrubuList and whatever follows it never run, and the page is left half-built. The key is the truncated oran rather than an identifier, so 12.5 becomes 12 and colliding groups share a key. That is existing behaviour I am not changing here. I am only updating the comment so it no longer describes the throw.

The smallest fix is to coalesce a null oran to 0 before the cast. I could filter out null-oran groups instead, but then they would disappear from the dropdown entirely. Mapping them to 0 keeps every group visible, at the cost of folding them into any real group whose oran truncates to 0, which is the same kind of key sharing that already exists. The default selection looks up Key == -1, and that entry is added separately before this step, so 0 does not collide with it. A test should build a list that includes a null-oran group and check that initialization completes, that the group appears with key 0, and that the -1 default is still selected.